The project does not build because the goal, game-over and intro windows are each defined twice as separate, full classes. Each copy has its own open, close and start logic. Each window should be a single class again. Opening it should load its data, show both its panels and pause time, and closing it should hide them and process its data, so that neither half's behaviour is lost.

Here, UI_Goal's Start looks up the goal panel from GameLogic.GameUI. OpenWindow pauses world time, activates that panel and fills the goal rows. CloseWindow restores row positions. A second declaration of UI_Goal owns thisUI, ui_list, LoadData and DealWithData, and has its own OpenWindow, CloseWindow and Start. Declaring the class partial in both places lets the fields and helpers live together. The duplicate method names would still clash, though. So I keep one OpenWindow, CloseWindow and Start here and fold the other file's bodies into them. Renaming one class would probably break any scene setup that adds the component by type.

The merged OpenWindow runs LoadData before the panels are shown, activates thisUI beside goal, and ends with GuideTip.CloseGuideTip(3). CloseWindow hides thisUI after the positions are restored and then calls DealWithData. Start sets ui_list along with goal, but opening before Start still leaves ui_list null. UI_Over and UI_Start get the same treatment. A test should check that one open shows both panels, loads the data and closes guide tip 3, and that one close hides both panels and processes the data.